Two problems show up after a restart or a reset. If the Navigator was hidden when the layout was saved, restoring it hides the panel but leaves its empty dock on screen as a blank gap. View → Navigator should then bring the panel back, just as it does when the panel is closed during a session. Separately, after Reset Interface, anything the user does next, such as opening a chart, is not saved when the app exits. Reset should only stop the old layout from being written back; later work must persist as usual.

When the saved dock state is restored and a tool should be hidden but is currently visible, the code only takes the dockable out of its owner's VisibleDockables and keeps the panel in the cache. For a tool such as Navigator, which sits alone in its own ToolDock, that leaves the ToolDock standing with nothing in it. The result is an empty gap. It is also not the state the View menu expects, because the menu toggles the dock ("NavigatorDock") and not the tool. A user closing the panel with its ✕ or the View menu closes it through the factory. I want the restore path to do the same in this case: when the dockable's owner is a ToolDock whose only non-splitter visible dockable is this one, call Factory.CloseDockable and continue. Tools that share a dock keep the existing remove-from-VisibleDockables path, so MarketWatch and similar panes are unaffected.

The shell test should pin this down. After restoring, NavigatorDock must not be visible. Toggling NavigatorDock must make Navigator visible again. I then toggle it hidden once more before ResetDockLayout, so the reset is still checked from a hidden Navigator.

The second problem is in ResetInterfaceAsync. It sets App.SuppressShutdownPersistence so the pre-reset layout is not written back on exit, but nothing clears the flag afterwards. Any chart opened after a reset is therefore lost. The tests hid this by clearing the flag by hand. I clear it at the end of ResetInterfaceAsync, once the display list reset finishes, and update the doc comment to match. The manual resets in the tests then go away. A new test resets, opens one chart, saves with WorkspaceRestoreCompleted set, and asserts that exactly one MDI window is in the loaded workspace. It closes its charts afterwards.